Some local names in the code that builds the game-state tree for the debug/inspector view read badly. The ID-to-name lookup tables are held in a variable called `name` even though the object holds many names, so every call that passes it looks as if it passes one name. The builder for the "Active Now" node also stores its result in a local only to return it on the next line. Both slow down readers. I want the code to read plainly, with the tree it produces kept exactly the same: same groups, same order, same labels and values.

The tree builder makes one `Names` instance from the current adventure and stores it in a local called `name`. It then passes that value into `FromObject` for the player group and into `Group` for locations, items, NPCs, daemons and timers. Each `Names` instance holds whole ID-to-name tables, so the singular name is misleading. In calls like `Group(Items, adventure.Items, i => $"{i.Name} ({i.Id})", name)` it sits right next to lambdas that use `.Name`, and the reader has to stop and check what it is. I'll rename it to `names` at the declaration and at each use. That covers the player group, the four `Group` calls, and the `timers` group, which is kept in a local so its children can be paired with `adventure.Timers[i]`.

The Active Now builder creates a `StateNode` in a local `node` and returns it straight away, with nothing in between. Returning the object initializer directly removes the extra local and the trailing statement. The location lookup before it and the child nodes inside it, including "Waiting For An Answer" with its `None` fallback, stay as they are. I'm not pulling `Names` construction out further or changing how `Group` is called, because the comment states the tables are built once per call from the adventure as it is now, and I want to keep that behavior.

Both edits are local to these methods, so no callers change. The same cleanup is going on in other files, for example the loop variable in the library listing that held a `ScriptSource` but was named like a bool. Those are separate edits. A test should build the state tree for a sample adventure before and after and check that the labels, values and child order match. The check should cover the timers group and Active Now with no current location.